The node enums in the interop layer have meaningless names. Node kind, subtype, category and the pairwise constraint all appear only as numbered identifiers, both in the native-style module code and in the public node classes such as UtilityNode, DiscreteNode and ContinuousChanceNode. Anyone reading a constructor call or a subtype check has to guess which enum means what. This has already produced a wrong comment: UtilityNode claims it is created with "kind none". The enums and their members should have descriptive names, and behaviour and numeric values must stay exactly as they are.

In this module the node enums appear only through opaque type names. `hhh7356` is the kind: `hhh8367` returns it from offset 8, or `KindError` (2) on failure. `hhh10109` is the subtype read at offset 248, where 30 is label, 32 is number and 33 is interval. It drives the equality switch, the number-node index check, the interval check that rejects `values[stateCount - 1] >= values[stateCount]`, and the value-lookup guard. Elsewhere `hhh11318` is the category (chance 7, decision 8, utility 9, none 6, error -1) and `hhh6103` is the constraint stored between two nodes. The code works, but nothing in the type names says what they hold. The private constants only help inside each partial class.

I am renaming the enums themselves to `NodeKind`, `NodeSubtype`, `NodeCategory` and `Constraint`, and giving their members readable names such as `Chance`, `Utility`, `Discrete`, `Continuous` and `Label`. A local `using` alias in each file would be the cheaper route. It would leave `IxsazoInterop.Enums.hhh11318.hhh6740` in the public node constructors, and that is where readers suffer most. So the rename has to happen at the declaration and at every use. Those uses cover the private constants here and in the other partial files, the pointer casts at offsets 8 and 248, the node-creation call that passes 6, 0 and 30, the constraint set and get functions, and the SOLRIFEN node classes.

The dangerous part is that this code reads the enums straight through pointers such as `*(NodeKind*)((byte*)node + 8)`. Other files cast through `int`. The renamed enums must therefore keep the same underlying type, and every member must keep its exact value. Before I map each old member name to a new one, I need to check its numeric value. The SOLRIFEN constructors currently reference two different member identifiers, `hhh11130` and `hhh10861`, and I need to confirm what each one's value is before choosing its new name. If I guess here I could silently change the subtype a node is created with. While I am at it, I can fix the UtilityNode comment: the constructor passes the discrete kind, so "kind none" is wrong.

Nothing else about the logic should move, including the comparisons, offsets, error values 107 and 100 for constraints, and the subtype checks. The first test is a clean build, which proves every reference was caught. Beyond that, a test should pin the numeric values behind each renamed member, and that the node classes still create nodes with their previous category, kind and subtype. It should also check that `GetNodeSubtype`, `GetNodeCategory` and `hhh8367` return the same numbers for discrete, continuous and utility nodes. Finally, it should cover interval validation, rejecting non-increasing boundaries and accepting strictly increasing ones.